The rules processor no longer builds against the shared libraries. Those libraries now use fully qualified ER.Shared namespaces and have renamed the bottom-disclaimer insert option for "directly after the reply text". This file should compile again, and bottom disclaimers in replies should still be placed after the reply text.

This action file still imports the bare AD namespace. It also compares m_action.Options.Bottom.InsertOptions against CDisclaimerOptionsBottom.EnumInsertOption.ioDirectlyAfterReplayText. Neither name resolves anymore. The AD types now live under ER.Shared.AD, and the enum member for "place after the reply" is now insertAfterResponse. Sibling action files that make the same check are moving to that member too, and one of them was comparing against FindOriginalMessagePosition. The fix is to import ER.Shared.AD and compare against insertAfterResponse.

I could add a using alias or a compatibility member for the old name, but that would only hide the rename. Updating the reference directly keeps all the action files in agreement on a single enum value. The branch body does not change. FindReplyTextPosition still supplies positionToInsert, and -1 remains the starting value. How a failed search is then handled in this file still needs a look. A test should pin down two things. When the option is insertAfterResponse, the disclaimer lands right after the reply text. Any other option skips the reply search. I also want the other converted files checked for leftover bare imports.